When a tender is reloaded into a rebuilt grid, a matched row keeps the old row's values in columns 38 and 40. If the import leaves column 15 or 16 empty, the values the user had there are lost. Empty cells in those two columns should be filled from the old row, and values the import supplies must be kept.

In the update-tender routine, each row in the new grid that matches an old row in AGrid (at ARow) gets the old row's column 1 tag stored in its column 3 tag. Columns 38 and 40 are copied across unconditionally. After that, the "引用单价" / reference handling copies column 23 and related data only when the referenced row IDs still exist. Columns 15 and 16 are not carried over from the old row outside the reference handling. When the import leaves them blank, whatever the user had entered is dropped.

I'll copy AGrid's columns 15 and 16 into the new row only when the new cell's text is empty. This does not overwrite imported values, which an unconditional copy like the one for 38 and 40 would do. It runs before the reference block, so that block still decides column 23, and column 15 where it copies it.

The same gap probably exists in every sibling *UpdateTender class, so each of them needs the same lines with its own row variable (i, I, k, mRow) or TempGrid.

A test should check three things. A blank imported 15/16 is restored from the old row. A non-blank imported value is kept. The reference logic still behaves as before.